On Mono, the image control loads each picture twice whenever an image name is set or the control is redrawn. This wastes work and can interfere with the workaround for animated GIFs. Each image should be read exactly once, asynchronously, on every platform. Behaviour on Windows/.NET must stay the same, including the error message shown when an image cannot be drawn.

Right now the ImageName setter and reDraw() do the same two things when the file exists under gPath & gImgPath. First they assign picImage.ImageLocation, then they call picImage.LoadAsync() with no arguments, which is the workaround for animated GIFs. On .NET, setting ImageLocation only records the path, and the LoadAsync() call does the actual load. Mono's PictureBox seems to start loading as soon as ImageLocation is set, so the following LoadAsync() reads the file a second time.

I'll replace both pairs with a single call to LoadAsync(path). That overload sets ImageLocation and starts the asynchronous load in one step, so ImageLocation still ends up holding the same path. In reDraw() the call moves inside the existing Try. The Catch with the "描画エラー" message box and the copy-back recovery stay as they are. Because the load is asynchronous, a failure probably surfaces through LoadCompleted and not as an exception, just as it did before. Anything else that reads picImage.ImageLocation should still work, but I'll check it. A test should confirm that each path triggers one load and that an animated GIF still animates.